Two bugs in the projection screen need fixing. When the lot is bound, setting the lot statement's background colour fails if the embedded browser has not loaded a document yet. In that case the rest of the lot's bids never get shown. Also, after the projection is closed, pressing the countdown button from projection does not open the countdown window again. The bid list should always bind, and the countdown should reopen.

In the binding code, `wb_demo.DocumentText` is set and then `wb_demo.Document.BackColor` is written right away. The browser may not have created a Document at that point, and it never does under Mono. So that line throws, and the rest of the binding is skipped, including the bid rows. The page HTML already puts the colour in the body and marquee styles, so skipping the `BackColor` assignment when `Document` is null loses nothing. I could move the colour work into a DocumentCompleted handler instead, but that is more machinery than a null guard needs.

The countdown problem is in the close path. When the projection closes, it closes `fs` but leaves `StaticClass.isShowTime` true. The countdown logic probably treats the flag as "already showing" and refuses to open a new window. I'll reset the flag to false right after `fs.Close()`, and do the same in the sibling projection form's close code. The tests should check three things. First, `BindAll` returns no errors and fills the bid rows with the new price on top. Second, closing the land console leaves no `Form_ShowTime` open. Third, from the goods platform, pressing the projection button and then the countdown button opens `Form_ShowTime` again.